Several spots in the news form use vague local and parameter names. The stock tab page built when the news type tabs are set up is held in a variable called `text`. The stock news and IPO news handlers both take their batch as a parameter named `obj`. These names say nothing about what the values hold, and `text` sits right beside the tab's `.Text` property, so the handlers are harder to read and review than they should be. Please give these values descriptive names. Behaviour must stay exactly as it is.

Right now the tab setup clears `tabControlEx_NewsType.TabPages` and builds one `TabPage` for "股票". It sets Name, Text and Tag to that string and adds the page to the control. The local variable holding the page is called `text`, which gives lines like `text.Text = "股票"`. Readers have to stop and work out whether it means a string or a page. I want the name to say it is the stock tab page, so I'll call it `stockTabPage`.

Both async handlers, `client_OnStockNewsArrived` and `client_OnIPONewsArrived`, take their payload as `obj`. One is a `List<HKStockNews>` and the other is a `List<IPONews>`. Inside, every field copy but one reads `obj[i].Something`, so you can't tell from the body which kind of list you are looping over. I'll rename them to `newsList` and `ipoNewsList`. That makes each indexed read, like `newsList[i].Title` or `ipoNewsList[i].ListingDate`, readable on its own line.

I could also swap the index loops for foreach, or pull `newsList[i]` into a local. I'm leaving that out. The task is naming only, and changing the loop shape could shift behaviour around the index or the list, which is exactly what I have to avoid. Every count check, loop bound and formatting call stays the same. The `Count > 0` guard, the `i < Count` loop, the "yyyy-MM-dd" date strings, `LotSize.ToString()`, `IssuePriceStr` and the duplicate check on stockID plus symbol all keep their current text.

The parameter rename is a concern only if something binds by name. These methods are probably wired as event handlers with `+=`, and that binds by delegate signature, not by parameter name. So the callers don't care. It is worth a quick search to confirm nothing calls them with named arguments, though private handlers almost never are. The nearby comments mention behaviour such as a null batch throwing and being logged, and unmatched categories being dropped. They don't mention the old names, so they need no edit.

There is one line in the stock news handler I'll leave untouched. It sets `tmpInfo.related_Stocks` by calling `string.Join` on the same freshly created object's own `related_Stocks`, rather than reading anything from the incoming item. That looks odd, but fixing it would change behaviour and is out of scope. I'm only renaming, so it stays as it is.

No new tests should be needed for a pure rename. What should stay covered is this. A stock news batch still yields NewsInfo entries with date-only strings and the same category routing. An IPO batch still yields IPOInfo rows with no duplicates by stockID and symbol. An empty batch of either kind still adds nothing. The tab control still ends up with a single "股票" page whose Name, Text and Tag match. If the project builds and those observable results are unchanged, the rename is done.